When a host explicitly sets an opaque BackColor on this control, the colour is lost: the parent-background lookup overwrites it with an ancestor's colour. A colour the host chooses deliberately should stick, while unset or translucent colours should keep inheriting from parents as before.

Right now BackColor's getter returns _cbSet, and its setter writes straight into _cbSet as well. applyParentBackground walks outward through the ancestors and assigns the first colour with nonzero alpha to _cbSet. So whatever the host set is overwritten the next time that walk runs, and there is no record left of what the host asked for. I need a separate field, _cbOwn, which only the setter writes. It starts as Color.Empty so that "never set" can be told apart from a real choice. Inside applyParentBackground, just before the ancestor walk, I return early when _cbOwn.A is 255.

I check for full opacity instead of "any value set" because a translucent or transparent colour from the host still means "let the parent show through", so inheriting is still right for it. Color.Empty has alpha 0, so the default path keeps working as it does now. The earlier part of the method, before the walk, still runs. A test should pin down three cases: an opaque host colour survives a parent change, a translucent one is still replaced by the ancestor colour, and with nothing set the class default or ancestor colour is used.